The views quiz (LogicQuizNezetek) no longer builds against the reworked click quiz it derives from. It overrides methods for object visibility, shuffling objects and positions, and the current image that the base quiz no longer declares. It also treats each click object's click target as a GameObject when reading its name, which it no longer is. The views quiz should compile again and behave as before. It should still pick its right and wrong answers and queued answer levels by the names of the clicked objects, so the scene can be played and tested like the other click quizzes.

This quiz derives from LogicQuizClick and extends it with its own steps. SetObjectVisibility puts the answer buttons in order and collects allWrongObjects. ShuffleObjects and ShufflePositions mix the answers. SetCurrentImage picks the image to show. All four are written as overrides. In several places it also reads a click object's name by casting clickObjects[i].click to GameObject. It does this when it splits wrong objects from right ones by rightClickName, when it matches the question's click attribute names to build rightClickObjects and set rightClickName, and when it fills the queue indexes for queued answers level by level.

The base class is now a clean click quiz. It raycasts from the current camera, finds the hit object through GetClickObjectIndexByCollider, and even passes a click object's click straight into that method. So click is probably a Collider, or at least a component, and no longer a GameObject. The cast to GameObject no longer compiles. The four methods are probably not declared in the base any more, so override has nothing to override. Both are compile errors, and they stop the whole project from building, including the scene tests that play the logics through clicks.

For the names, I read click.gameObject.name. That gives the same name the old cast gave: the name of the object that carries the collider. The sibling quiz LogicQuizClickTortTopoCsatak reads names the same way. I keep the (bool) checks on click in the two places that already have them, since a Unity component still converts that way.

For the four methods, I could add virtual stubs to the base so the overrides would have something to bind to. But shuffling answers and swapping images are specific to this views quiz. The base never calls them, and the generic click quiz should not carry them. So I declare them virtual here. They stay overridable for anything that derives from this quiz. I still need to check that nothing else in the project calls them through a LogicQuizClick reference, or overrides them in a subclass of this quiz in a way that needs a different signature. base.DoContinueLogic is still called from this class, and the base still has to provide it.

Matching by name does not change. IndexOf(rightClickName) < 0 still picks the wrong objects. IsStringInArray against the split click fields still picks the right ones. Queued levels are still filled by the indexes j of the matching objects. A test should build a scene with click objects whose colliders sit on named GameObjects and give them a question whose click attribute names one of them. It should then check that rightClickObjects and rightClickName resolve to that object, that allWrongObjects holds all the others, and that a question with click1, click2 levels puts the right indexes into queueIndexes in order.